The local in the printer monitor's time estimate that decides whether to scale by the firmware speed percent is named as if it meant a legacy mode 3. It actually means "a fresh, valid speed factor is available". The name misleads readers and should say what the check really tests.

The boolean legacyMode3 is true only when LastFirmwareSpeed is set, is not in the future, is younger than 35 seconds, and FirmwareSpeedPercent lies in 1..1000 (above 0, at most 1000). It never looks at FirmwareSpeedMode. That mode is consulted only afterwards, for the label, and the comment already says it does not change the minutes. The name points at a mode that plays no part in the condition, and someone could easily "fix" the logic to match the name. I'll rename it to freshSpeedFactor, which describes the timestamp-and-range check directly.

This is a pure rename inside one method. The scaling by 100 / FirmwareSpeedPercent and the three source labels keep their conditions. Any use of the old name elsewhere in the method still needs a check. Existing tests should pass unchanged. If none exists, one should cover the 35-second boundary, a future timestamp, and percent values of 0 and 1001 falling back to unscaled minutes.